On macOS, deleting a persistent setting, or a child settings group, for a plug-in does not reliably remove the stored plist entries, because the key prefix used for removal doesn't match the one used when the values were written. Reading a string list that contains a null entry can also throw. Removals should actually clear the stored values, and string-list loads should tolerate missing items.

When removing a single key, the code builds its prefix from KeyPrefixFromPlugInId using the plug-in id and the prefix type. That ignores the rest of the settings path that PlistKeyFromPersistentSettings produces, so for nested or child settings the key it passes to RemoveObject probably isn't the key the value was saved under, and the entry stays in user defaults. I'll derive the prefix from PlistKeyFromPersistentSettings, as the child-group removal already does, so both paths agree. PlistKeyFromPersistentSettings may or may not end with a dot. Appending another one could give a doubled separator, so I'll trim trailing dots and add exactly one. The child-group prefix needs the same normalization.

Separately, the string-list conversion calls ToString on GetItem<NSString>, which may return null. I'll map null to an empty string instead of throwing. Tests should write a value in a child settings group, delete it, and confirm the plist key is gone. They should also remove a child group and check that its keys are cleared, and load an array containing a null item.